Herbal (Chinese medicine) sale lines can have fractional quantities such as 2.5, and updating a line keeps that fraction. Saving a new line, for example when a bill is put on hold and later retrieved, truncates it to a whole number. New lines should keep their fractional quantity too.

In the DAL for MdcChsSale, GetParamArr already binds @SellCount as OleDbType.Single, and Update takes a float sellCount. Insert takes an int, and the comment there says so. The BLL Insert and the facade's InsertChs also take int. In the WholeSale window, the loop that writes out dgvSellChsList uses Convert.ToInt32 on the SellCount cell before calling InsertChs. The price-edit path calls int.Parse on that cell, which probably fails outright on "2.5". So the storage column is fine. The int in the signatures, and the int conversions at the two window call sites, are what lose the fraction.

I'll widen sellCount to float in DAL Insert, BLL Insert and InsertChs. The two window call sites will read the cell with Convert.ToSingle and float.Parse. The comments about the int/float mismatch become stale and go. I'm not rounding at the UI instead, because the data is fractional by nature. A test should set a new price on a 2.5 line, then hold and retrieve the bill. It should assert that MdcChsSale stores the new OutPrice and SellCount 2.5.